In imperial mode the pipe editor shows upper limits that are far too large. The length maximum, for instance, does not match the metric maximum pipe section length expressed in feet. Users should see the same physical limits, just in feet, whichever unit system they choose.

When units are imperial, the editor's setup block takes the existing Max of textBoxDiameter, textBoxVelocity and textBoxLength, the Min of textBoxVelocity, and the Max of textBoxMiddleDistance. It runs each through Units.Convert from eMetres to eFeet and then rounds. These bounds are probably already in feet by the time this block runs, so converting them again inflates them by the metres-to-feet factor a second time. The fix is to keep the rounding to whole numbers on those bounds and drop the extra conversion. Fixing it by removing the earlier conversion would affect more code, so I won't. The Min of textBoxMiddleDistance is still converted; I need to check whether it is already in feet too.

The test should pin down the length case. It switches Settings.Instance.UnitsUsed to Imperial on the UI thread and builds a PipeEditor. It reads the Max of textBoxLength by reflection, because the field is private. Then it restores Metric in a finally so that other tests are unaffected. The expected value is PipeSection.GetMaxLength() converted from metres to feet and rounded to 0 decimals. The test file needs Valmebex.Common for Settings and Units.